When the same message appears twice in a POP3 mailbox and its recipient is reached both through routing info and through his address, duplicate detection should stop the second copy. Today it can still reach him. Each recipient should receive a given message only once.

In the recipient loop, a recipient is skipped only when duplicate detection is on, MDejaVuGet finds the address, message ID and size in the store, and the address is not yet in lstDejaVuAvoided. If the same address comes up a second time for one message, for example once through routing info and once through the plain address, the first hit adds it to lstDejaVuAvoided. The second hit then fails the combined condition and falls into the else branch, which routes the message again. So "already avoided" wrongly means "deliver". The list-membership check only exists to avoid duplicate entries in the list. I move it inside the branch so it guards only the Add, and the skip-and-return happens whenever the store recognises the message. The comparison stays case-insensitive.

The download-session test should put the identical message for bob into the mailbox twice, alongside anna's message. It should then assert that each recipient, bob included, still gets exactly one copy. Bob's session log mail must not be counted as a duplicate of his message.